In FrogBombScript, the two branches that spawn a fireball bomb store the bomb's FireballBombScript component in a local named `ht25`. That name says nothing about what the variable holds, so both spawn paths are harder to read and maintain than they should be. Give the variable a clear, descriptive name in both places. Spawning behaviour must stay exactly the same.

In both branches, after instantiating `newBomb` and giving it a random Y rotation, the code fetches the FireballBombScript component into a local called `ht25`. It then copies `monkeyObject` and `C1L2R3` onto it and sets its `audio.mute` from `StatHolderScript.soundoff`. Finally it destroys the frog bomb and disables itself. The meaning of `ht25` is unclear. It reads like a throwaway label, and a reader has to trace the cast to learn it is the bomb's script. I'll rename it to `bombScript` in each branch. Both declarations are block-scoped, so reusing the same name in the two branches causes no conflict. FrogBubbleScript uses the same `ht25` pattern for its SpikeBallScript, so I'm renaming that one to `spikeScript` alongside this change for consistency.

I'm considering pulling the duplicated component setup into a shared helper, since the two branches repeat it nearly line for line. I'll hold off for now. I want this to be a pure rename with no risk of changing control flow, especially around the `Destroy(gameObject)` and `enabled = false` ordering. Nothing outside the method can see the local, so no other code needs updating. No new test is really warranted. A quick play check that spawned bombs still receive `monkeyObject`, `C1L2R3` and the correct mute state is enough to confirm nothing changed.